On the settings page, the language picker keeps showing the language names in whatever language the app was in when the page was created. After switching from German to English, the picker still shows the German names instead of "German" and "English". The rest of the page updates. The names in the picker should follow the current language too, and the chosen language should stay selected after the switch.

Right now each SprachenItem holds Bezeichnung as a plain string. The constructor fills it once from Sprache.Deutsch and Sprache.Englisch, and SprachenListe is a get-only list. When the language changes, the handler for SpracheSelected sets LocalizationResourceManager.CurrentCulture. The other texts on the page are LocalizedString properties, so they refresh, but the picker entries are frozen strings. My plan is to make Bezeichnung a LocalizedString built from LocalizationResourceManager.GetString("Deutsch") and GetString("Englisch"), the same way TitelText and the other labels work. That alone is probably not enough, because the picker most likely reads the display text once when it builds its items and does not watch each item for changes.

So after setting the culture I replace SprachenListe with a new list made from the same items, which makes the picker re-read the names. For that, SprachenListe has to become an [ObservableProperty]. In the constructor I assign the backing field, as is already done for spracheSelected. I reuse the same item instances rather than creating new ones so that SpracheSelected still matches an entry and the selection is kept. Rebuilding the items would break that. A test should switch to English and then check that the picker's items are "German" and "English" and that picker.SelectedItem is the very same object as vm.SpracheSelected.